When a list-of-values (LOV) setting's stored index is outside the range of its items, for example "5" for a three-item list, building the editor throws and the form fails. Such a row should show no selection instead, and the stored value should stay as it is.

Right now the LOV control turns the stored value into an int with Conversions.ToInt, falling back to 0. It then assigns that straight to comboBox.SelectedIndex. The existing comment already says that a value outside the item range makes the combo box throw. A stale or hand-edited registry value therefore breaks the whole form. I check the index against a valid range: anything from 0 up to but not including Items.Count is used, and anything else becomes -1, which means no selection. I could snap it to 0 instead, but that would show an item the registry does not actually hold.

The guard has to run before cbLov_SelectedIndexChanged is attached. That way setting -1 does not write back, and the node's Values[0] stays "5". Negative numbers fall under the same check. The test builds an LOV row "a,b,c" with value "5". It should assert that SelectedIndex is -1 and that Values[0] is still "5".